The download coroutine names its WWW objects `guiwww` and `guiwwwimag`. The names say nothing about what each request fetches, which makes the fetch-and-parse code hard to follow. The variables should be renamed to describe their purpose, and the behaviour must stay exactly the same.

The coroutine first requests the `website` URL and reads its text into `myText`. It takes the part before the first "|" as `imageLink`, downloads that image, and later assigns the image's texture to `imagine`. The two requests are held in `guiwww` and `guiwwwimag`, so a reader has to trace their uses to learn that one holds the text reply and the other the banner image. I'll rename them to `reply` and `banner`. Both are locals inside this coroutine, so no other member or caller depends on them. Renaming is enough here; restructuring the parsing or extracting a helper would go beyond the readability goal. The same `guiwww` name appears in the GetData coroutine in the icon class, so I'll rename it to `reply` there too and keep the two places consistent.

Every use must be caught: the construction, the `yield return`, the `.text` read, and the later `.texture` read. If one is missed the code won't compile, so compiling catches any slip. The early `yield break` checks on `IndexOf("|")` and the `Substring` logic stay as they are. A test should confirm that `myText`, `imageLink`, `showLink`, `numejoc` and `imagine` come out identical for the same server reply.